When the game's settings panel is open but contains nothing the accessibility layer can scan, a screen reader user keeps hearing "settings not found" on every frame. It should be announced once each time the panel is shown. It should be announced again only if the panel is closed and opened anew, so the user is told about the problem without a flood of speech.

Each update, the main menu handler checks IsSettingsPanelOpen(). If the custom settings UI is not active, it calls _settingsUI.Open(_controller). When the panel has nothing to scan, Open apparently announces that settings were not found and leaves IsActive false, probably because the panel had nothing to scan. The next frame the same condition holds, so the handler reopens and the announcement repeats indefinitely. I add a flag that records that the last scan came up empty. I set it right after each Open call from !_settingsUI.IsActive, and I skip reopening while it is set. I clear it whenever the panel is no longer open, so a fresh showing scans and reports again. I could instead make the settings UI itself suppress repeats. But only the handler knows when the panel goes away, so it is the right place to track the showing.

The menu button that opens settings (case 6, btnclick7 then Open) must also set the flag. Otherwise the per-frame check would immediately reopen and announce a second time. Reset must clear the flag alongside _settingsUI.Close(). A test should open the empty panel, run several frames, hide it, show it again, and expect exactly two "settings_not_found" announcements, one per showing.